On Linux/Mono, a network saved from the create-network step cannot be read back. The saved network file's name differs in letter case from the layer file written beside it, so loading via that layer's name finds nothing. Saved networks should reload on case-sensitive filesystems too.

SaveDsNetwork writes m_DSNetwork with its schema to argfile plus "_network.gse.xml.nwk". The comment above it says FillLineArray only appends ".nwk", so the reader has to be given the name that includes the "_network.gse.xml" part. That name is the layer file frmCreateNetwork writes next to it, which uses a capital N. On Windows the difference in case does not matter. On a case-sensitive filesystem, which is probably what Mono is running on here, the lower-case file is never found.

I could make FillLineArray search without regard to case, or change frmCreateNetwork to write lower case. The simplest fix is to write the .nwk name with the same spelling as the layer file, so one name holds across both files. I will update the comment to say which layer name it must match. Files already saved with the lower-case name will still not load on case-sensitive systems. A test should save a network and reload it through the layer file's name on a case-sensitive filesystem.